In the device list view model, a few methods use throwaway local names that hide what the values are. The device-removal handler and the reserve-device removal handler both call the selection pulled from the command sender `me`, and the description-parsing routine calls the pieces of a device description `temp`. Anyone maintaining this code has to trace each variable back to see what it holds. Please rename these locals so they say what they contain: the selected items, and the parts of the description split at the opening parenthesis. Behaviour must stay exactly as it is.

In both removal handlers, the one for RemoveDevicesCommand and RemoveCurrentReserveDevice, the command's sender is cast to IList and stored in a local called `me`. If the cast gives null, the method returns. Later the value is cast to Device and passed to SortSelectDevice or SortSelectReserveDevice. The name `me` suggests a self-reference and says nothing about the value, which is the set of items the user selected. In the description parser, `temp` holds the result of splitting device.Description on '('. The code then takes the last piece as the candidate index, stops it at ')', and joins the earlier pieces back into the name. If int.TryParse fails, it falls back to the full description. `temp` hides that structure, and so does the existing comment ("Содержит индекс", "contains an index").

I plan to rename `me` to `selectedItems` in both handlers, since the comment above the first one already calls the sender "the selected items". I plan to rename `temp` to `descriptionParts`. I'm keeping this to a rename only, with no reshaping. I won't replace the split-and-concatenate loop with a single call, and I won't touch the null-return early exits. That keeps behaviour identical and keeps the change easy to review. Restructuring the parsing could change how descriptions with several parentheses are handled, and that is out of scope.

Every use has to follow the rename. That means the null check, the Cast<Device>() call, the Length checks, the Last() call and the indexed access in the loop. All of these are locals, so nothing outside these methods is affected, and the compiler will catch any use I miss. No new test is strictly needed. If tests already exist for description parsing, they should still pass for a description with a numeric index in parentheses, one with several '(' characters, and one without an index.